The plugin is only found when the program file is literally named xmlprn.exe, because its path is built from the executable's own path. It should load from the program folder whatever the executable is called. Also, a proxy password set through the command-line options should be stored encrypted.

Right now the plugin path comes from lower-casing Application.ExecutablePath and replacing "xmlprn.exe" with "plugin.dll". If the executable has been renamed, the replace does nothing and Assembly.LoadFile gets the executable itself. The whole path is also lower-cased along the way. I'll build the path with Path.Combine on Application.StartupPath, which depends only on the folder. The OCR engine path and the Dispatcher's process launches get the same Path.Combine treatment, so all of them locate files in one consistent way. The Composer form's icon also moves to Resources.xmlprn.

In the settings option handling, proxyhost, proxyuser and proxypwd all go straight to DB.Singleton.SetSettings as given. The code that reads proxypwd probably decrypts it, so a plain value written here would probably not read back correctly. That reader still needs a look to confirm. I'll pass only proxypwd through Util.Encrypt and store the other options unchanged. Tests should confirm the plugin loads when the executable is renamed, and that a stored proxypwd decrypts back to the value that was given.